A new player who rests the pointer on an item such as the Shield Plate sees its keyword note (Shield) in the tip, but gets no path from that note to the tutorial that explains it. After the pointer has stayed on the tip for five seconds, the tip should offer "Learn more about Shield in the tutorials", showing the key to press (F1). Pressing that key should open the tutorial book at the Shield page. This matters because players meet keywords long before they think to browse the tutorial book.

The item tip already lists keyword notes under the item, one entry per keyword, and the tutorial book has a page for each one. The new prompt probably belongs to whichever keyword entry is live in the current tip. The main risk is in how `ItemTipsPanel` clears its old entries. It calls `Destroy` on each previous tip, but Unity defers that to the end of the frame. A `Show` for a new item in the same frame therefore still finds the dropped entry active. Its `KeyWordBase` could wake and take the prompt from the new entry, so the prompt would then name the wrong keyword or point at a page that is about to vanish.

I will deactivate each dropped tip with `SetActive(false)` just before calling `Destroy`. That takes it out of play at once and leaves destruction on the normal path. `DestroyImmediate` would also work, but it is discouraged at runtime. Adding an "is being dropped" check to every keyword entry would spread the same concern across more code. A short comment at that spot should explain why the deactivation is there, so nobody removes it later as redundant.

The test should pin down the timing and the outcome separately. It starts a run past the tutorials and hovers the Shield Plate. On the first screen the Shield keyword title is present and the prompt is absent. After five seconds the prompt appears with its text and an F1 key label. After pressing F1 and waiting a second, the tutorial panel shows a page titled Shield. No exception may appear anywhere. The class summary should also mention the tutorial book.